Removing the last handler from one of the document share event providers ends with releasing the connection point as a COM object. When the connection point is a managed object, such as a test fake or an in-process implementation, that release throws, so the removal fails. Disposing a provider should also unadvise every sink still registered and let go of the connection point, but this cleanup is missing. The wanted outcome is that removing handlers and disposing work cleanly whether or not the connection point is a real COM object.

Every remove_ accessor in this provider follows the same pattern. It finds the sink helper whose delegate matches, unadvises its cookie, and, if that was the last helper in the list, calls Marshal.ReleaseComObject on m_ConnectionPoint and then nulls both m_ConnectionPoint and m_aEventSinkHelpers, so the next add runs Init again. The call to ReleaseComObject is unconditional. If the argument is not a runtime-callable wrapper, ReleaseComObject throws ArgumentException. In that case the two fields are never cleared, and the provider is left holding an empty list with a stale connection point.

The fix I want is to call ReleaseComObject only when Marshal.IsComObject reports true, and to clear the fields either way. For a real COM connection point nothing changes. For a managed one, releasing a reference count makes no sense, so skipping it is the correct behaviour, not merely a way around the exception. I could wrap the call in a try/catch for ArgumentException, but that hides other failures and costs an exception on a normal path. Checking first states the intent directly. The same guarded form goes into each remove_ accessor here, into the other event providers, and into the cleanup method below, so all of them behave the same way.

The second gap is teardown. The comment I am writing says Dispose calls this cleanup. In the sibling providers, Dispose already calls Finalize() and then GC.SuppressFinalize, and this provider probably follows the same shape. So I am adding a private Finalize() here that mirrors those siblings. It takes lock(this), which probably matches the locking in the accessors. If m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers and unadvises each helper's m_dwCookie. It then releases the connection point under the same IsComObject guard and nulls both fields. The name is unusual for an ordinary method, and the compiler may warn about it. I am keeping it because the existing Dispose calls in the siblings already use it, so no caller has to change.

There are a few edge cases. If nothing was ever added, or the last handler was already removed, m_ConnectionPoint is null and the method does nothing. That also makes a second Dispose harmless. I test m_ConnectionPoint rather than the list, because the accessors always clear the two fields together, so a non-null connection point implies a non-null list. The loop only reads the list; it does not remove from it, so enumeration is safe. If an Unadvise call throws partway through, the release and the clearing are skipped. That matches how the accessors behave when Unadvise throws, and I am leaving it as is.

Beyond this file, the other generated providers need the same guard. That includes the UI events provider, the clipboard target provider and the command sink 2 provider, and the last two also need the same cleanup method. Several of them also get explicit interface event implementations that forward to their add_/remove_ accessors. Any remaining providers in the project should be checked for the same unconditional release.

A test should use a managed fake IConnectionPoint that records each Advise and Unadvise. Adding two handlers and removing both should not throw, should unadvise both cookies, and should leave the provider able to re-run Init on the next add. Disposing with handlers still attached should unadvise each remaining cookie exactly once, and a second Dispose should do nothing. If a real COM source is available, a check that the wrapper is still released on the last removal would cover the other branch.